Every event provider class in the Rendario.XT.Instrument.gen namespace casts the connection point returned by FindConnectionPoint to the ComTypes IConnectionPoint type it probably already has. That redundant cast adds noise and probably triggers analyzer warnings. The assignment should read plainly, with no change in behaviour.

Each Init routine declares a temporary such as tmp, pConnectionPoint or iconnectionpoint and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. If the container is the ComTypes IConnectionPointContainer, its out parameter is probably already that interface type, so the cast converts nothing. It only clutters the code and probably draws a redundant-cast warning. I still need to confirm that each temporary and each m_ConnectionPoint field really has that type.

I plan to drop the cast and assign the temporary directly. I do not want to change the field type or route the call through a helper, because that widens a purely cosmetic cleanup. This file has two such Init routines, and many sibling provider files follow the same pattern, so I apply the same edit to all of them. The comment that an exception leaves m_ConnectionPoint null still holds. A test only needs to show that the assembly still builds and that adding a handler still connects the sink and receives events.